The OS-detection helper in the application registerer keeps its own private copy of the native version-info struct it passes to RtlGetVersion. That struct is already defined as ConfigBase.OsVersionInfoEx, so two copies of the same native layout have to be kept in step. The helper also still carries a Windows 95/98/ME branch and a Win32Windows check that this application can never run on. I want one shared struct definition and the Win9x handling gone, so the code is smaller and easier to trust. NT-family detection must behave exactly as it does now.

OSUtil works out the OS once, lazily, through DetermineOSVersion. If Environment.OSVersion.Platform is Win32Windows and the major version is 4, it maps minor versions 0, 10 and 90 to Win95, Win98 and WinME. If the platform is anything other than Win32NT, it returns Unknown. Otherwise it fills a private OsVersionInfoEx, sets OSVersionInfoSize from Marshal.SizeOf, and calls RtlGetVersion from ntdll. The boolean property returns true for any Win32Windows platform, and true for Win32NT when GetOSVersion lies between WinNT40 and WinS2003.

The private struct repeats a definition the project already has in ConfigBase. I will drop it and use ConfigBase.OsVersionInfoEx in the DllImport signature, the local variable and the SizeOf call. I am not writing a new shared type, because one already exists. Before I rely on it, I need to check that it uses the same sequential Unicode layout, the 128-character CSDVersion, and the same field order and widths. If it does not, the size RtlGetVersion receives changes and the call could fail. I also need to confirm it is accessible from this assembly.

The Win9x branch cannot run under any runtime we ship on, so I will remove it. DetermineOSVersion will then start with the single Win32NT guard, and the property will reduce to the version range check alone. One subtle point: the property no longer checks the platform itself. On a non-NT platform it now depends on where OSNames.Unknown falls in the enum. If Unknown sorts between WinNT40 and WinS2003, the result would change, so I need to check the enum values. The Win95, Win98 and WinME members probably become unused. I will leave the enum alone unless nothing else refers to them, which still needs a look.

A test should pin down that the struct size passed to RtlGetVersion equals the native size the old private struct produced. It should also check that DetermineOSVersion returns the same OSNames value on the current machine as before. For the range check, cases at WinNT40, at WinS2003, just outside both ends, and at Unknown should confirm the boolean is unchanged for every NT-family value.